On a fresh install, the game's own songs arrive with the first asset download, but they are missing from the music player until the game is restarted. The song list, search, artist sort, playlists and shuffle, and the song-quiz minigames all behave as if those songs are absent, and the quiz reports fewer songs than the player really has. Songs that finish downloading should be usable in the same session, appearing after the phone's songs wherever the library is listed or counted, exactly as they do after a restart.

In OTAAssetMgr, when a song's local file already exists and the device data marks its download complete, the song name goes into loadedSongs. A song fetched fresh in this run takes a different path: when the download ends, only songDownloaded[i] is set to true. So HasLoadedSong stays false for it until the next launch, when the file is found cached. I assume the music library and the minigames ask for loaded songs this way, which would be why "First Steps" and "Lullaby" are missing on first run. The comment in the cached branch states this gap directly.

The simplest fix is to add the name to loadedSongs in the fresh-download branch too, just before songDownloaded[i] is set, and to drop the comment that described the old behaviour. I prefer this to having callers rescan the disk or check songDownloaded, because loadedSongs is already the single source the rest of the game reads. Each song should take only one of the two branches in a run, so duplicate entries are unlikely, but I will check what type loadedSongs is in case it matters.

Many tests built on the old assumption now have to change. The title flow test should assert HasLoadedSong("first_steps") right after the first bundle download. In the music player test the list becomes Apples, Bananas, Cherries, First Steps, Lullaby, and sorting by artist keeps the game songs after the phone's. The "BEN" search still returns only Cherries. Tapping the second row plays Cherries with a playlist of 4, and shuffle gives 5. After the long step, playback has moved on to "First Steps" instead of reaching kFinished, while the songs_finished counters keep their values. The too-few-songs quiz test needs only one phone song to still fall short, and its message becomes "You have 3 songs". The What's That Song minigame test needs only two phone songs, and its buttons become Alpha, Beta, First Steps, Lullaby. The comment on bounce.txt's typed row must say Name#4, since the game's two songs come first in that list.

Tests should pin down that a freshly downloaded song counts as loaded in the same run, and that the game songs are ordered after the phone library in the music player's views. The totals that gate the quiz must include them too.